Several player-stats calls still throw "not implemented", so buying anything or finishing a versus match breaks the game. After a successful in-app purchase, the player's pack statistics must count it under where it was bought: Swrve, the shop, or the game mode for power-ups. The completed purchase, its item, the pack counts and, the first time only, the first purchase must be reported to analytics. Versus wins must pay their configured soft-currency reward exactly once per match. Each match's turn retries must be tracked, and entries for matches that no longer exist must be cleaned up.

Right now RegisterIAPSucceeded, GiveVersusReward, CreateMatchTurnInfo and ClearStaleVersusTurnRetries all throw NotImplementedException. Any purchase completion or versus finish that reaches PlayerStats therefore fails. The class already has what these need: IAPStat with its pack statistics, ReceivedVersusRewards, HasReceivedVersusReward and CurrentWeeklyVersusReward. It has no list for turn retries, so I'm adding VersusTurnRetries as a list of match ids next to ReceivedVersusRewards. I'm also adding RankedBallCount beside RankLevel. Code elsewhere probably reads it, and I still need to check that it saves correctly with the profile.

For a purchase, I look up the pack stat by purchase type and product identifier through IAPStat.GetPackStat. If there is none, I create one with that type and id and add it to PackStats, so a first purchase isn't lost. Then Purchased goes up. Each purchase goes into at most one location bucket. Swrve takes priority. Anything that isn't a power-up counts as a shop-menu purchase. Power-ups are split by the current game mode from TransientDataManager: single player, daily, ranked, then friendly. If none of those modes applies, only the total changes. I chose an else-if chain over separate checks so one purchase can never land in two buckets.

Next come the marketing calls. LogIAPCompleted gets the product's currency code and price, the id, the quantity, and the data, signature and detail strings exactly as passed in. LogIAPItemCompleted gets the type and id. LogIAPPackPurchasedCount gets the store product name from ProductList and the purchase location. LogFirstIAPCompleted fires only when IAPStat.GetAllPacksPurchased() returns 1. That check has to come after the counter goes up, or the first purchase would read as zero and never be reported.

Two paths ask GiveVersusReward for a reward: the tally and the match's finish. So it has to be idempotent. If TurnBasedMatchManager doesn't know the match, or the reward was already received, it returns 0. Otherwise it records the match id before looking at the result, so a second call for the same match pays nothing. On Winning, the reward is WinReward from the versus game data for the match's GameTypeId. It is deposited as soft currency with the reason "Versus Betting - Reward" and added to CurrentWeeklyVersusReward. Any other result returns 0. Nothing here reads isEndOfHole, so it doesn't change the payout. One consequence of recording the id early: whichever call arrives first decides the outcome. I want to confirm both callers pass the same winning value.

CreateMatchTurnInfo adds the match id only if it isn't already there, so calling it again is harmless. ClearStaleVersusTurnRetries drops every id for which TurnBasedMatchManager.GetMatch returns null. That keeps the list in step with the matches the manager currently holds, without a separate cleanup schedule.

Tests should check several things. A first purchase creates one pack stat with Purchased at 1 and fires the first-purchase log once; a second purchase doesn't fire it again. A Swrve-located power-up counts in PurchasedInSwrve, not in a mode bucket. A non-power-up bought from the menu counts in the shop bucket. A power-up bought during a ranked game counts in PurchasedInRanked. For versus, a winning match deposits the configured reward once even when called twice. A losing or unknown match returns 0. After a match leaves the manager, ClearStaleVersusTurnRetries removes its retry entry.